On Mono, the status-bar totals in the search window (Total Keywords, Total Searches, Total Results) go stale. After loading a saved report or applying a filter such as "Under 100 a click", they don't reflect the rows the grid shows. They should always match the visible rows.

Today the totals are refreshed through UpdateScrollBar. Mono's DataGridView raises no RowsAdded for rows that come in through binding. To work around that, the crawl-progress handler in frmSearch calls UpdateScrollBar itself after adding rows to tblResults. That covers crawling only. Loading a saved report or filtering through bsResults never reaches that call, so the labels keep their old values. The handler also refreshes before the grid has actually taken in the rows. The better hook is the binding itself. I'll handle dgvResults.DataBindingComplete together with bsResults.ListChanged and call UpdateScrollBar there. That covers a fresh binding, a crawl, a filter and a sort, and the special-case call in the crawl handler can go.

ListChanged fires once per added row during a crawl. That is probably acceptable, but worth watching for cost on large crawls. A test should load a three-row report, check all three totals, then apply the "Under 100 a click" filter and check that the totals drop to match the two remaining rows.